In the serial discovery loop, the local loop variable is called devicePath, but the value it holds is a device serial number. The same value goes into the "SerialNumber=" field of the connection parameters, serves as the key in m_discovered, and is passed to FireDeviceDiscovered and FireDeviceUndiscovered. The name misleads anyone reading or maintaining the code into thinking these are file-system or port paths. The variable should be named for what it holds, with no change in behaviour.

The loop first walks the keys of m_discovered and collects every key that is no longer in devices. It collects them into a list rather than removing them on the spot, because the dictionary cannot change while its keys are being enumerated. It then removes each collected key and fires the undiscovered event for it. Last, for each entry in devices that is not yet a key, it builds the parameter string "Stream={0};SerialNumber={1}", appends ";BaudRate={0}" when m_baudRate is above zero, stores the string, and fires the discovered event. In every one of these places the value is a serial number, and the format string says so outright. Only the name devicePath suggests otherwise, so I rename it to serialNumber in all three foreach loops.

I do not rename the fields or the list. m_discovered and devices are not wrong, just generic, and nonDiscoveredDevices still describes its contents correctly. Renaming fields would reach beyond this loop, and this fix only needs the loop-local variable. Because each foreach declares its own variable, every use has to change together. A missed one would either fail to compile or quietly refer to an outer name, so I check each reference inside the loop bodies.

No control flow, comparison, or format string changes, so behaviour should be identical. The existing discovery tests, if there are any, should pass unchanged. A test worth having would pin down three things: a new serial number produces parameters containing "SerialNumber=" followed by that value, a non-zero baud rate is appended, and a device that drops out is removed and reported as undiscovered. Whether the event handlers elsewhere name this argument "path" still needs a look.